The persistence collections each compare change notifications against differently named ChangeType members: CREATE/DELETE here, and Add, Insert, Added, kInsert, Remove and Deleted elsewhere. Every collection should react to add and delete notifications through one consistent vocabulary, so that adds and deletes are recognised the same way everywhere.

In this controller collection, OnChanged compares eChangeType against ChangeDescription.ChangeType.CREATE and DELETE. On a create, it adds the controller from TopObject.Factory only when the sender is not this collection and the parent Data owns parentItemID. On a delete, it removes the item and calls RemoveController. The sibling collections use their own names for the same two cases. That spread suggests the enum is being consolidated to two members, chgAdded and chgDeleted, and every comparison has to follow.

I will only rename the members here. The sender and IsChild filter on adds stays as it is, and deletes still skip the parent check. I could alias the old names in the enum instead, but that would keep the inconsistency alive. Other files still need a look so that no old name is left anywhere, or the build breaks. A test should send chgAdded from another sender for a child parent and check that the controller is added. It should also send chgDeleted and check that the item is removed from both the collection and the factory.